The mail and inbox tests open the inbox the same way in two places. Each calls g_requestMailList, pushes and pops the settings pop-up so the edit screen enables the inbox button at town hall level 0, and then presses the button. They also put the player's gems back by writing out the long g_setResourcesFromServer command by hand, soft currencies and all. A guild test has its own private copy of that gem reset. These copies should be folded into one place each, so a change to how the inbox opens or how gems are restored is made once and stays the same across the test classes.

In this test class, SeasonRewardIsCollectedInTheInbox and the social-reward test both open the inbox with the same four steps. They request the mail list, push the settings pop-up, pop it, and assert that pressing inboxButton returns "Pressed inboxButton.". The reason for the pop-up round trip is written as a comment in the first test, and the second test's comment restates it briefly and says "see above". At the end of the season test, and again in the later test that spends 10 gems, the player's gems are put back by building a g_setResourcesFromServer string from Soft1 to Soft4 and the saved gem count. That same string building also exists as a private SetGems in the guild test class.

The cause is plain duplication. The workaround for the inbox button is subtle, since the button is enabled only when a pop-up closes. If it lives in two copies, one can drift or lose its explanation. The resource restore is long and easy to get wrong. For example, a currency could be dropped or the order swapped, and the test would quietly leave the player's balance off for the tests that follow.

For the inbox, I'll add a private static PressInbox in this class and move the comment onto it. It is only used here, so it doesn't belong in the shared fixture. For gems it's different: two classes need it. So I'll move the guild class's SetGems into GameFixture as a public static. It keeps the same format string and reads the ResourceManager at the moment of the call, so the soft currencies are sent back unchanged. Then I'll change the guild class to call GameFixture.SetGems and delete its private copy. I could have kept a per-class helper here too, but that would just make a third copy.

The order of steps has to stay the same. In the season test, SetGems runs after g_popAllPopUps, as before. In the gem-spending test it runs before PvPLocalPlayerProtectionEndTime is restored. The shared helper reads Soft1–Soft4 at the moment it is called, just as the inline code did, so the balances sent are the same. In the social-reward test, PressInbox is called inside the existing try block, so the cleanup in its finally still covers a failure to press the button. PressInbox includes the press assertion, so a failed press still fails the test at the same point.

This is a behaviour-preserving refactor of tests, so the check is that the affected tests still pass. The season reward still shows "gemsAmount: 10" in the inbox, and the social reward still shows "summonerDustAmount: 10". The gem balance must come back to the saved value after each test. The guild test, which uses the moved helper, should pass with its gems set to 100 and then restored.